The code that resolves a Windows shortcut, opens Explorer on a file, and shows a file's properties dialog is hard to read. It is full of low-level late-binding boilerplate: argument copy-back arrays, repeated object-unwrapping calls, explicit default arguments and needless casts. This makes a short piece of logic look much more complex than it is and hides what it actually does. I want these parts rewritten in plain, idiomatic C#. The program's behaviour must stay exactly the same: the same " -> " and " *> " output, the same resolved path, the same Explorer launch, and the same properties dialog.

When the path is a shortcut, the current code lazily creates a "wscript.shell" object through Interaction.CreateObject and wraps the result in RuntimeHelpers.GetObjectValue. It then calls "createshortcut" through NewLateBinding.LateGet using a hand-built argument array and a copy-back array marked true. If copy-back fires, it writes the argument back into strTargetPath through Conversions.ChangeType. The returned shortcut object is unwrapped again with GetObjectValue. The output lines are built with Operators.ConcatenateObject. The Explorer call passes Wait false and Timeout -1 to Interaction.Shell. cbSize is computed with Marshal.SizeOf((object)objShellInfo).

Most of this is noise. CreateShortcut takes its path by value and never changes it. The by-reference copy-back can therefore only write back the same string, and I can pass a fresh object array with null for copy-back. GetObjectValue only matters for boxed value types. A COM object reference never needs it, so I drop both calls. The empty server name to CreateObject, and Wait false with Timeout -1 to Shell, are the parameter defaults, so I can leave them out.

For the output, I use plain string concatenation of " -> " or " *> " with the object LateGet returns. That calls ToString on the target path, which is a string anyway. A null result gives just the prefix, the same as ConcatenateObject. I leave the repeated "targetpath" lookups and the File.Exists | Directory.Exists check alone. Caching the target path would be a further tidy-up, but it goes beyond this cleanup, and keeping the lookups keeps strCurrPath and the printed text computed exactly as before. For Marshal.SizeOf, dropping the object cast probably binds to the generic overload on newer frameworks and the object overload on older ones. Either way it returns the marshalled size of the same SHELLEXECUTEINFO layout, so ShellExecuteEx still gets a valid cbSize.

Once GetObjectValue is gone, the System.Runtime.CompilerServices using is probably unused. Before I remove it, I need to check the rest of the file for any other RuntimeHelpers or CompilerServices references, or the build breaks. Microsoft.VisualBasic.CompilerServices has to stay, because NewLateBinding and Conversions still come from it.

A test should pin down three cases: a shortcut whose target exists, which should print " -> " plus the target and update strCurrPath; a shortcut whose target is missing, which should print " *> " plus the target and leave strCurrPath unchanged; and several shortcuts in a row, to confirm the shell object is reused. I also want a manual check that the Explorer select call still opens the parent folder with the file highlighted, and that the properties verb still brings up the dialog.